The custom button in Ralvero.Common.UI does not give its text painting a way to follow the button's TextAlign setting. Whatever alignment is chosen in the designer, the text should be drawn in that position, so that styled buttons look as configured.

The button class already has custom fill colours (FillColor2, PressColorRate) and overrides OnPaintBackground. Code that draws the text, probably with TextRenderer, needs TextFormatFlags. Those flags have to be worked out from the ContentAlignment value in TextAlign, and there is no single place that does this. I will expose it as a read-only property so every drawing path uses the same mapping. ContentAlignment is laid out as bit groups: the right column is 0x444, the centre column 0x222, the bottom row 0x700 and the middle row 0x070. Masking with these is shorter than a nine-way switch and is just as exact. Left and Top need no test because they are the zero defaults of TextFormatFlags. I always add SingleLine, so multi-line text will not wrap. That is a deliberate limit.

Naming the property the same as its enum type is fine, because C# resolves the member access inside the getter to the type. Whoever paints the text still needs checking, to make sure it passes these flags. A test should cover all nine alignments. In particular, TopLeft should give only SingleLine, MiddleCenter should give HorizontalCenter with VerticalCenter, and BottomRight should give Right with Bottom.